The mod tests build their temp folders under the system temp path, one per test, and most of them never remove these. Only one test deletes its folder, from its own finally block. Each run leaves "modtest-…" directories behind, and they pile up over time. Every folder a test creates should be removed once that test ends, with no per-test cleanup code.

Right now `Folder` is a static helper. It makes a fresh "modtest-" GUID directory under `Path.GetTempPath()`, writes the given files into it, and returns the path. Nothing keeps track of it. One test does its own cleanup: in a finally block it removes item 7150001 from the game data and the static-object tables and then calls `Directory.Delete(dir, true)`. The other callers seem to leave their folders behind. If a test wants several folders, the author has to remember to delete each one. I'd rather the test class own the cleanup than copy finally blocks everywhere.

xUnit creates a new instance of the test class for every test and disposes it afterwards if it implements `IDisposable`. So I make `ModTests` disposable and turn `Folder` into an instance method that adds each directory to a list. `Dispose` then deletes everything on that list recursively. The one explicit delete goes away, but the finally block stays because it still restores the static game tables. Dispose runs after that block, so any state that gets restored no longer needs the folder. A test should confirm that no modtest directories remain after a run. It's also worth checking that no assembly loaded from one of these folders keeps a file lock that would make the delete throw.